With "Souls Combat Only" turned on, the Elden Ring engine never runs. The local player keeps the combat animations but gets no engine movement, rolls or i-frames. Today the engine is blocked outright whenever Combat Only is active, and only runs when the combat style is set to Elden Ring. Combat Only mode should run the engine no matter which combat style is picked, as long as the Elden Ring data is built and Eldenheim isn't running the combat. The normal mode with the Elden Ring style should keep working as it does now.

Right now `ErBuild.Runs` needs four things: `Plugin.Combat.Value` must be `EldenRing`, `CombatOnly.Active` must be false, and Eldenheim must be off, with the data ready. So Combat Only is shut out explicitly. The engine also reaches the player only through two Harmony classes nested in ErBuild. `EngineStart` is a postfix on `Player.Update` that adds `ErEngine.Controller` to the local player. `EngineHit` is a prefix on `Character.Damage` that sends hits through the sim. Those two depend on whatever patch sweep covers ErBuild. In Combat Only mode that sweep probably doesn't apply them, so loosening `Runs` alone would not be enough.

My plan is to base `Runs` on `Plugin.CombatNow` and drop the separate Combat Only test. I expect `CombatNow` to give `EldenRing` whenever Combat Only is on, and the stored style otherwise, but I should confirm that. Then I move the two patches next to the code they drive, as `JoinPatch` and `HitPatch` inside `Controller`. The sweeps leave ErEngine out, so nothing applies them twice. I patch them explicitly with their own Harmony id in ErBuild's setup, which runs in both modes. I'll keep their bodies unchanged: join only the local player, once, while `Runs` holds. The hit prefix lets damage through unless the local controller is active on that character and its sim rejects the hit. The Controller doc comment needs to stop saying ErBuild adds it.

A test should boot with `Combat style = IxleVik` and `Souls Combat Only = true`, build the world, tick, and assert that the player's `Controller` exists and is active. That checks both the new `Runs` condition and that the join patch is applied in Combat Only mode. The existing cases, where the engine shuts off and `Sim` goes null, still have to pass.